Tests that drive a loaded project through its lifecycle have to cast `host.Project` to `IController` before they can call `Init`, `Start` or `Stop`, and they import the plug-in namespace only for that cast. The project object should expose these calls directly, so tests read cleanly and stay compile-checked.

Today every test that loads a project writes `((IController)host.Project).Init()` or `((IController)project).Init()`, and likewise for `Start` and `Stop`. The cast is needed because the type that `host.Project` returns does not expose these members publicly, probably because the project implements `IController` explicitly. The cast is noise, and it also pulls in `ZALVIRIO.SCADA.Common.PlugIn` in several test files that need nothing else from that namespace. I want the project type to offer `Init`, `Start` and `Stop` as public members, returning the same bool the tests already assert on, so callers can write `host.Project.Init()`.

The project type itself changes elsewhere. In the tests I only drop the casts and remove the now-unused `using` lines. Whether this file still needs that namespace for something else is worth a look. The create-and-load test here calls `Init` after both `CreateProject` and `LoadProject`, and it should keep checking that the plug-in names follow module order.